The image control keeps image files locked and leaks decoded images. While a control shows a picture, other programs or the app itself cannot open, rewrite or delete the source file. The throwaway full-size decode of photos is never freed, and disposing the control through the normal WinForms path does not release its images. Files should stay usable and memory should be released.

Today the filename constructor opens the file with File.Open(FileMode.Open), which asks for read-write access and no sharing, and then keeps the Image returned by Image.FromStream as _Img. GDI+ expects that stream to remain available for the image's whole lifetime, so closing fs afterwards is unreliable. I plan to open with FileAccess.Read and FileShare.ReadWrite, decode into a temporary image, copy it into a new Bitmap, and dispose the temporary, so _Img no longer depends on the stream. The photo path already produces a new image through ScaleByPercent at 20%, so there I only dispose the full-size img once scaling is done.

The public Dispose() currently frees _Img and background_PreviewImage itself and never calls the base class, so components and the handle are left out, and the designer-style Dispose(bool) never touches the images. I move the image cleanup into Dispose(bool) inside the disposing branch and have Dispose() call base.Dispose(). A test should check that the file can be deleted while the control exists, and that the images are disposed after Dispose().